Buying chips can send the store receipt to the server more than once for a single tap, so a purchase may be credited twice. The sale popup and the IAP shop rows should buy through one purchase service, so each purchase's receipt is sent and credited exactly once.

Today `ControllerPopupSale` takes its own `IMobilePurchaseService` by injection and passes it to `ControllerCommonPopupSale`. The IAP rows in `Rummy.PopupIAP.Interface` hold a `mobilePurchase` of their own. These are probably separate instances, each listening for the store's purchase result. So when a purchase succeeds, each instance probably forwards the receipt, and the server sees more than one `CM_GOOGLE_APP_PURCHASE`.

Rather than changing container bindings, I inject `ItemIAP` into the sale popup and hand its service to the base. To do that, `ItemIAP` exposes a read-only `MobilePurchase` getter over the field it already keeps. The popup then provably uses the same object the rows use. The `BranoVex.Purchase` using becomes unneeded, and `Rummy.PopupIAP.Interface` replaces it. I still need to check that `ItemIAP` can be injected at the point where the sale popup is built.

The shop test should tap buy once, wait for the server's "purchase of 'rummy.chips.10k'" line, and then assert that exactly one `CM_GOOGLE_APP_PURCHASE` was logged. Its wait helper, and the table tests' count helper, move onto `Play` so other tests can share them.